The PClient interop declarations for two hidden GDO dispatch interfaces appear more than once in the project. One is the interface with the GIndex indexer; the other is the one exposing GetExtension. The duplicates probably cause duplicate-type or ambiguity errors at build time. The project should compile with exactly one definition of each interface, and callers should keep working unchanged.

This file declares several COM imports for the GDO type library. Two of them are the interface with Guid 12C00EE0-… and the interface with Guid BCBD18C0-…. The first exposes a DispId(0) indexer returning GIndex. The second ends with GetExtension. Both are marked FHidden, FDual and FDispatchable. Judging by the build trouble, the same interfaces are probably declared again in another interop file in this namespace. That would make C# report them as duplicate definitions, or make references to them ambiguous. I still need to confirm which file owns the copy that should stay.

I'd rather not delete the blocks or rename the types. Deleting loses the declarations, which are useful when the interop is regenerated or compared. Renaming would leave two COM interfaces bound to the same Guid, which is confusing. Instead I'll put each block behind a conditional compilation symbol that is off by default, so the declarations stay in the source but are not compiled. Everything between the two blocks stays compiled, including the gdbDelete enum and the class under the pragma 108 suppression. The edge case is code that refers to these types. It must resolve to the remaining definitions, and the Guids and DispIds there must match. Otherwise late-bound calls such as the indexer or GetExtension could break. A check should show that the project builds without duplicate-type errors and that code using GIndex lookups and GetExtension still compiles and runs.